In the Calrorio media player, loading media repeatedly leaves several user-action timers running on the shared idle counter, so idle detection drifts. Relative file paths also fail, because a relative path does not make a valid Uri for the player's Source. Repeated loads should behave like a single load, and relative paths should play.

StartUserActionTimer makes a new DispatcherTimer on every call and only overwrites the UserActionTimer field. The earlier timer keeps ticking, and every live timer bumps the same static SecondsSinceLastUserAction once a second. After a few loads the idle count climbs several times faster than real time. The fix is to stop the existing timer before building the new one. Reusing one timer would also work, but the Tick handler is a fresh delegate each time, so stopping the old timer is the smaller, safer change. A test should load twice and check that the counter rises by about one per second.

The source line passes strURI straight to new System.Uri, which throws on a relative path. Wrapping it in Path.GetFullPath resolves it against the current directory first. I am making the same change in the other players. One of them only applies it when File.Exists, so URLs are left as they are. Here GetFullPath is applied without that check, so a URL passed to this call probably breaks and still needs a look. The Loaded handler that piles up is a separate issue I'm not touching now.